Some methods in the LuaFramework byte buffer read awkwardly. In the float writer the scratch array has an unclear name, `tt`. `ReadString` and `ReadStringLen` allocate a byte array and then overwrite it immediately. I want this tidied up so that the wire format and behaviour stay exactly as they are.

In the float writer, `BitConverter.GetBytes(v)` goes into a scratch array called `tt`. The code reverses that array and then writes it through `BitConverter.ToSingle`. Per the comment, 1.0f ends up as 3F 80 00 00 on a little-endian host. The name `tt` tells a reader nothing, so I'll rename it to `temp`. I won't touch the reverse-then-write logic, because the byte order is the point of the method.

`ReadString` and `ReadStringLen` both create `new byte[len]` and then replace it with the result of `reader.ReadBytes(len)`. The first allocation is simply discarded. I'll assign the result of `ReadBytes` directly. The comment about short reads still holds, because `ReadBytes` returns fewer bytes when the stream ends early and UTF8 decodes whatever arrives. A test should round-trip a UTF-8 string through WriteString/ReadString, check a truncated `ReadStringLen`, and confirm that 1.0f still serializes as 3F 80 00 00.